During the VISA training map phase, players get no immediate visual reward or penalty per card: correct and wrong placements are only counted. Each checked card should show a coin effect, positive for correct placements and negative for wrong ones. Also, the first training task created at start never appears in the recorded list of training tasks, and it should.

When training starts, the code builds a fresh `DS.trainingTask` list and creates `currentTask` from `DS.level`, but it never adds that first task to the list. Only later tasks probably get appended, so the opening task is missing from whatever reads the list. I add `currentTask` to `DS.trainingTask` right after constructing it. In the map check loop, a wrong card increments either `NumWrongInsertedCards` or `NumWrongRotatedCards`, but nothing on screen reacts, and correct cards have no branch at all.

I want a coin flying from each card's `dragDropPanel`, with a flag telling it whether the card was wrong. The correct case belongs in an else branch. It has to respect `skipCounting` and must only fire for indices in `currentTask.cardsToInsertIdx`. Otherwise every untouched map cell would produce a coin. The coin helper and its animation live elsewhere and still need a look. A test should check that exactly one coin appears per inserted card, with the right polarity, and none when `skipCounting` is set.